The context menu on result cells routes every null check and type check through a throwaway local named `flag` or `flag2`. That happens in the handlers that open a new window or insert text at the start, end or cursor, in `ReplaceDocumentText`, and in `GetSelectedText`. The extra locals make simple guards harder to read and hide intent behind meaningless names. I want these checks written directly in the `if` statements, with every menu action behaving exactly as it does now. It is a readability cleanup only, with no functional change.

Each handler in `CellContextMenu` follows the same shape. It computes a condition such as `window != null` or `textDocument != null`, stores it in a local `bool flag`, and then branches on `flag`. `ReplaceDocumentText` does this twice, with `flag` and `flag2`. `GetSelectedText` does the same for its check of whether `SourceControl` is a `RichTextBox` or a `TextBox`, and for whether `grid.SelectedCells.Count == 0`. None of these locals is read anywhere after its `if`, so each is pure noise between the expression and the branch it controls.

My plan is to inline each condition into its `if` and drop the locals. I am not reshaping the guards into early returns or pattern-matching forms, even though the repeated "get text document, check null" pattern invites that. Keeping the same nesting means the bodies, including the existing comments about newline placement and replacing the whole span, stay untouched, and the review is trivially line-for-line. A larger refactor, such as a shared helper for fetching the active `TextDocument`, can come separately if anyone wants it.

Edge cases are all about preserving evaluation. Each condition is evaluated once, at the same point, with no side effects, so inlining cannot change order or count. The `||` in the `SourceControl` check keeps its short-circuiting. In the `else` branch, `grid` is still produced by an `as` cast and dereferenced without a null check. I am leaving that behaviour exactly as it is, because this change is meant to be strictly non-functional. Nothing outside this file depends on these private locals, so no other code needs to change.

For verification, the behaviour to pin down is that each menu action still works. Opening a new window with selected text still fills the document when a window is returned, and does nothing when it is null. Insert at start, end and cursor still modify the active text document, and are no-ops when there is none. `GetSelectedText` still returns the control's text for text boxes and the `StringLookup.Get(47500)` message when a grid has no selected cells. Existing tests, or a quick manual pass through the menu, should cover it.